The interface properties dialog shows an "Identify instruments automatically" check box on every interface, including ones where automatic identification means nothing, such as a VXI mainframe reached over GPIB. Dialogs built on this base inherit the check box and write it back on OK, whether or not their interface supports it. The base dialog should edit only what every interface really has: the VISA name, the SICL name and the logical unit. Dialogs for particular interfaces should be able to add their own caption-and-control rows with the same layout as the base, so they look consistent.

Right now the constructor builds three rows through the private `AddRow`: the VISA name, the SICL address control and the logical unit, which sits at 104. It then places `m_autoIdentifyCheckBox` at 148,132 and sizes the client area to 400×200. `UpdatePropertiesDialog` loads the box from `intf.DeviceDiscoveryEnabled`, and `UpdateIocElement` writes it back. So every dialog derived from this one carries the check box and changes the interface's discovery flag on OK, even when that interface has no such behaviour. The properties view has the same problem with its `AutoDiscoverControl`, so I'm removing that there too. That keeps the dialog and the view describing the same set of values.

I could keep the check box and let subclasses hide it through a virtual switch. But it sits at a fixed position, so hiding it would leave a gap, and the base would still need a guard so it doesn't write the flag. Taking it out of the base entirely is simpler. Interfaces that really support discovery can offer it in their own dialog. Once the box is gone, the last row is the logical unit at 104, so the client height drops from 200 to 170. I'm also making `AddRow` protected and giving it a doc comment. The new VXI-over-GPIB dialog builds its VISA name, command-module interface and primary-address rows with it at 48, 76 and 104, so its captions and controls line up with the base layout.

One edge case: after this change the base dialog no longer reads or writes `DeviceDiscoveryEnabled`, so OK leaves whatever value the interface already has. I still need to check which interface dialogs actually relied on this check box to turn discovery on or off, and give those their own control if they need it. A test should pin down that `UpdateIocElement` on the base dialog leaves `DeviceDiscoveryEnabled` unchanged. It should also confirm the VISA name, SICL name and logical unit are still written as before. Finally, a subclass should be able to add a row through `AddRow` that ends up at the given top.